The patient list can only be filtered by the ordinary patient search. Staff cannot find patients by their medical records. They should be able to narrow the list by species, sex, breed and birth dates, and by whether a patient has dental or bone/soft-tissue charts that carry chosen diagnoses or procedures. The results should appear as tiles in the list's search panel. This lets a practice locate, for example, every spayed cat of a breed with a given diagnosis.

Today the patient list view model fills Patients from the normal search. It then sets TotalCount to "No record was found." when that list is empty, sets ShowandHide, and raises the change for Patients. Nothing in it can take record criteria. The view's new panel will build a MedicalRecordSearchProxy from its checkboxes, labels and text box. I need a public method that takes that proxy and posts it to the service's medical record search route. It should keep the results apart from Patients so the ordinary tiles are not overwritten. I add a separate SearchPatients list with its own change notification. The alternative would be to reuse Patients and its ShowandHide toggle, but that would mix two panels.

The proxy should carry the view model's current _isInActive so the search respects the active/inactive setting. A null response must become an empty list. Results are ordered by PatientName, and TotalCount shows the empty message again when nothing matches. The route constant and the proxy type probably still need a look on the objects side. A test should pin down two cases, both on patients saved with the same unique breed. The first filters by species and breed and expects Kit and Tom in name order. The second filters by breed, sex, dental record type and one diagnosis ID and expects only the charted patient.